The PageMode values for the same zoom behaviours have different names in each designer and composer view and converter, for example Width, FitToWidth, PageWidth and FitToPageWidth. The code is hard to read and keep consistent. Each behaviour should have one name used everywhere: fit to width, fit to page, a user-chosen zoom, and actual size.

In this zoom calculation the switch on pageMode uses Width, Page, UserDefined and Adjust. Width scales to the scroll area width and corrects for the vertical scroll bar. Page takes the smaller of the width and height rates. UserDefined keeps currentRate. Adjust and the default case use 1.0. Other views and converters name the same ideas FitToWidth, PageWidth, WholePage, FullPage or CustomPercentage. Whoever reads one file cannot tell that these are the same mode. I am moving everything to FitWidth, FitPage, Zoom and ActualSize. Where one member now stands in for what were separate members, I need to check which one ends up carrying any stored or default value.

I am only renaming here. The rate calculations, the scroll-bar corrections and the 1.0 fallback stay as they are. The enum itself and any XAML or settings that refer to the old member names still need updating, and I will look for those. A test should confirm that each mode still produces the same zoomRate as before, including the ActualSize case and the default case.